In the old array-backed voxel store, the field holding the y-stride is named sxy. The layout comment says x varies fastest, then z, then y, and the field actually holds dx * dz, so the name misleads anyone reading the indexing. The name should match what it holds. Behaviour must not change.

The constructor of ArrayVoxelData_Old stores dx in sx and dx * dz in sxy. GetData and SetData index with x + y * sxy + z * sx, and the heightmap uses x + z * sx. So y steps over a full x–z slice, which matches the comment "x fastest, then z, then y". The name sxy suggests an x–y slice, and that invites someone to "fix" it to dx * dy, which would break every index. I rename it to sxz, the slice it really spans.

This is a pure rename. The computed value, the bounds checks and the heightmap update all stay exactly as they are. It fits a wider naming cleanup across the voxel structures, such as overdraw becoming zStride in the RLE store. The field is private, so only the constructor, GetData and SetData need touching. There is no behaviour to test beyond the existing round-trips. A quick check is worth keeping anyway: set a voxel at distinct x, y, z in a non-cubic grid and read it back, which confirms the stride still uses dx * dz.